Once an order is past ARRIVE, editing the second car number or the delivery schedule saves the new value. After that, any later change is still measured against the value first loaded, not the one just saved. Later edits should compare against what was last saved, so that saves don't repeat or misfire.

The CarNumber2 setter checks `Status > SlipStatus.ARRIVE && _CarNumber2 != _OriginCarNumber2` and then calls `UpdateCarNumber2()`. The DeliverSchedule setter checks `_DeliverSchedule != OriginDeliverSchedule` and calls `UpdateDeliverSchedule`. Neither moves its baseline forward after saving. The origin values stay at what was loaded. So setting the property again to an already-saved value still counts as a change and triggers another update. And reverting to the loaded value is skipped, even though it differs from what is now persisted.

The fix is to assign `_OriginCarNumber2` and `_OriginDeliverSchedule` right after each update call. I'll also update the comment to say "loaded or last saved". I'm keeping the origins as plain fields rather than re-reading from storage, because the setters already own this comparison. The CarNumber setter probably has the same problem and should get a look. A test should set a value twice and expect a single update. It should also change a value and then revert it, and expect two updates.